When the XML export runs, a failure deep in the tree, such as a premium, a period or an address failing to write, is swallowed. The top-level export still reports success. Any child's failure should make every enclosing ToXML return false, so callers can tell that the output is incomplete.

In the loonperiode's ToXML, the nested calls for AfwijkendLoontijdvak, WerknemerControletotalen and Premies are made and their bool results are dropped. The method then carries on and, apart from its catch, returns true. The same pattern runs through the whole hierarchy. Collections loop over their Values and ignore each child's result before returning true, and one of them even carries a comment saying so. So a false from a leaf never reaches the top.

I want to check the result at each nested call and return false at once. That way the first failure propagates up through the periods, employment relations, persons, employers and the root message. This has to be done at every level, including the collection loops and the Postadres, Loontijdvak and controletotalen calls in the other classes. Otherwise one gap breaks the chain again.

Stopping early leaves the writer with unclosed elements. That seems acceptable, because the caller should discard the output once it gets false.

A test should make a nested element such as a single Premie fail and assert that the root ToXML returns false.